The host's "type" command cannot reach IMGUI text fields in the Facebook example menus when their labels carry padding, because the path has to match the label exactly. The scene dump also leaves out IMGUI labels, so an agent cannot see what these menus show or what to type into. Both gaps matter now that the scene builds those menus.

Right now the "type" command falls back to GUILayout.labels.Contains(path), so it matches only when the path equals the stored label character for character. The example menus probably draw labels with surrounding spaces, such as a padded "Product:", and a user who types "type Product: sword" never hits the field. I want to compare on the trimmed label and then pass the real stored label to GUILayout.Type, because that call probably looks the field up by the exact original string. Trimming the user's path as well isn't needed, since commands probably arrive already trimmed.

The dump is the other half of the problem. It only walks Text components, so IMGUI output such as "Success: {}" or a Pay error never shows up. I'll add each entry of GUILayout.labels after the text section and before "clickable:". A test should type into a padded label and assert that the result strings appear in GUILayout.labels.